The player movement and shooting code in the arena shooter uses cryptic short local names: px, py, pz, pw for the wall-distance checks, sa for the chosen animation, fl for facing, dd for the diagonal factor, and asb for a spawned bullet. It is hard to tell which check guards which direction, and mistakes creep in easily. SetupRoom also copies the source field into a local of the same name for no reason. Please make this code readable with descriptive names, with no change to gameplay behaviour.

Right now the update logic for the player calls CheckCast four times with short probe vectors (±0.6666 on x or y) and stores the results in px, py, pz and pw. Reading further, px comes from the negative-x probe and guards leftward movement. py comes from the positive-x probe and guards rightward movement. pz is the negative-y probe and pw the positive-y probe. The letters look like vector components, so py sounds like it is about vertical movement when it is really the distance to the right. That is the main source of confusion, and it is why each movement branch is hard to check at a glance.

The other locals have the same issue in a smaller way. sa holds the SpriteAnimation picked for this frame. fl is the horizontal facing sign written into localScale.x. dd is 1/sqrt(2), which scales each axis of diagonal movement. asb is the ArenaShooterBullet made when firing. I'll rename these to distLeft, distRight, distDown, distUp, newAnim, facing, diagonal and bullet. newAnim fits because the later block compares it against curAnim and then assigns it to curAnim. That makes the "new versus current" relationship clear. In SetupRoom, the local `Tilemap source = this.source;` only shadows the field with the same value, so I'll drop it and let the method read the field directly.

I'm choosing a pure rename over a restructure. The code suggests other options, such as folding the eight direction branches into a table or a single vector-based movement step. That would change the order of effects, which matters when several branches fire in one frame. For example, a straight-right input and a diagonal condition are both checked in turn, and later assignments of newAnim, spIdx and facing overwrite earlier ones. Keeping every condition, threshold and assignment order as it is means behaviour can't drift. That is the stated goal.

Edge cases to keep in mind come from that ordering. With a diagonal input, the straight branches are skipped because they require the other axis to be below 0.5 in magnitude. A diagonal branch still moves along whichever axis is free even if the other is blocked, and it still sets the diagonal animation. When no branch runs, newAnim stays null and facing stays 0. In that case curAnim is deactivated if it differs from null, and localScale is left alone because the check is Mathf.Abs(facing) > 0.5. All of this carries over unchanged as long as each renamed identifier replaces its old one exactly. The bullet block must still apply operations in the same order: flip vel.x by the player's scale, double it, then add mv times 3.

Nothing outside this method should need to change. These are all locals, and the fields (source, curAnim, curIdx, playerAnims, playerBullets) keep their names. Unity serialization is unaffected because no serialized field is renamed. I'll check that no new local name collides with an existing field. facing, newAnim and bullet probably don't exist as fields, but I'll search the class to be sure before compiling.

There's likely no automated test harness for this MonoBehaviour. The useful check is behavioural. A test or manual pass should confirm that each of the eight input directions moves the player the same way and picks the same animation index and facing. It should confirm that movement stops at a wall on the correct side, especially right versus up, where the old names invited mix-ups. Fired bullets should keep the same velocity and orientation. SetupRoom should still copy and replace objects from the source tilemap.